Several test classes each define their own way of simulating a click on a button or toggle, and some also define their own ship-cell and cell-tap helpers. The copies differ slightly in signature. Tests should simulate clicks and cell taps one consistent way, from one place, so the duplicates stop drifting apart.

In this file a static Click property builds a fresh PointerEventData from EventSystem.current. Tests call OnPointerClick with it directly on the toggle and on the Button. Other test classes do the same thing in their own ways. One Click takes a Component and looks up its Button. Another takes a Button. MenuTests casts the component to IPointerClickHandler. The battle tests also keep their own private ShipCells and Tap(Cell2D). I'll move these into the shared base test class as protected statics. Click will take IPointerClickHandler, so buttons, toggles and anything else the event system clicks go through one path. Tap and ShipCells move there too.

Here the local property goes away, along with the EventSystems using. The calls become Click(toggle) and Click(button). Taking a Component instead would bring back the hidden GetComponent<Button> lookup, so callers like the ad tests now pass the Button explicitly. MenuTests passes Selectable and needs an explicit cast. Existing assertions, such as the click count and the heard/own/picked tuple, should still hold unchanged.